A newly created project has no ftp_config.csv in its retained folder. The FTP client page in the setup screen then has nothing to read or write, and the tests fill the gap by writing their own guessed copy of the file. New projects should come with a proper default FTP configuration: port 21, empty credentials, and the default report setting.

Right now the test file has a private FtpConfig helper. If the file is missing under .working/retained, the helper writes its own ftp_config.csv with placeholder values: user "user", password "pass", path "/", alias "x850", cycle 0, and report "30;REPORT;0;0". ClientFtp_CampoSalvatoInFtpConfig calls it before opening SetupUserControl. So the test only passes because it hides the real gap, which is that project creation never produces this file. The better fix is to have project creation write ftp_config.csv next to the other retained files, with the defaults the FTP setup code expects. Patching every test that needs the file would leave the gap in place.

Once the project writes the file itself, the helper and its call go away. Otherwise the test would keep checking its own invented defaults. The new defaults change one expectation. Record 30 starts with a second field of 1, so ticking chkBox_FTP_Report should give "30;REPORT;1;1" rather than "30;REPORT;1;0". The port and IP cases keep their expected lines, since only the edited field changes. The test should pin down that a fresh project's ftp_config.csv round-trips each edited field and leaves the other field of that record intact. Whether other tests relied on the old placeholder values still needs a look.